Setting the particle count above the shared buffer's maximum currently crashes when the start index is chosen, or leaves the material asking for more particles than the buffer holds. Oversized requests should be capped at the maximum so the component keeps working.

The ParticleCount setter stores the value and picks a seed-dependent start index with new Random(m_iSeed).Next(s_iMaxParticles - m_iParticleCount). It then passes the raw value to m_Material.ParticleCount. If the value is larger than s_iMaxParticles, the argument to Next is negative and Random throws. Even without that throw, the material would be told to draw past the end of the shared buffer. The comment already describes the case where the count equals the maximum, with Next(0) returning 0, so that is the natural upper limit.

I'll clamp the value to s_iMaxParticles with Math.Min before storing it, and hand the clamped field to the material so both agree. I prefer clamping to throwing because callers treat this as a setting, and capping it matches the documented maximum case. A test should set a count above s_iMaxParticles and check three things: no exception, a start index of 0, and a material count equal to s_iMaxParticles. A second test should confirm that counts below the maximum pass through unchanged.